Callers of the DateUtils date formatting helpers must write DateUtils.GetLongDate(x) and similar, which reads poorly in view-model code that formats many dates. These helpers should be callable directly on the date value, like date.GetLongDate(), while the existing static calls keep working.

Today GetLongDate, GetShortDate, GetDayIncludeWeekDayMonthAndYear and GetDayDateMonthToAndFromTime are plain static methods on the static class DateUtils, so every use has to name the class. DateUtils is already public and static, so I only need to add the this modifier to the first parameter of each method. Extension methods remain ordinary static methods, so existing calls of the form DateUtils.GetLongDate(date) still compile. Wrapping them in a separate extension class would just duplicate the code. GetLongDate, GetShortDate and GetDayDateMonthToAndFromTime extend DateTime?, while GetDayIncludeWeekDayMonthAndYear extends DateTime.

One thing to watch is that a DateTime variable cannot call the DateTime? extensions, because C# does not allow an implicit nullable conversion on the receiver. I should check that this does not create overload ambiguity with any similarly named method elsewhere in scope. Callers also need the DateUtils namespace imported to see the extensions. In GetDayDateMonthToAndFromTime only date1 becomes the receiver, and the method still handles a null date1 or date2. Tests should show that extension-form calls give the same strings as the static calls, including for null inputs.